The task list's cell-appearance code carries noise: an explicit delegate cast on the completion callback and a `using System;` that exists only to support that cast. Part of a broader UI cleanup, it should read plainly and behave exactly the same.

In the tween loop, every cell gets `UIUtility.TweenScrollItem`, and only the last one (`i == _last`) gets a callback that fires `CheckUIAniCallBack(EN_UIANIWhen.ui_menu_content_show)`. The others get null. The `(Action)` cast was there because a conditional with a lambda on one side and null on the other had no type of its own in older C#. With a newer language version, the conditional is typed from the target parameter, so the cast is redundant. I need to confirm the project's language version supports this before relying on it. Once the cast goes, `System` is probably unused in this file, and I'll drop its `using` after checking nothing else here needs `Action`, `Func`, `Math` or similar.

Behaviour must stay identical: only the last cell carries the callback. If `_last` is negative, the loop doesn't run and nothing fires, same as now. Compiling the file is the main check. A test could confirm the callback still fires exactly once after the last cell's tween.